When the backend returns a catalog item with no "files" entry at all, building that item for display breaks. The colour and transparency lookups in CatalogItem assume the file list is always there. Such an item should still be built from its model and shown in the default colour, with its representation still pickable. It should not fail.

In CatalogItem, the colour getter runs `_files.FirstOrDefault(f => f.Type == "facing")` and then reads `PredominantColors?[0]`. The transparent-edges getter makes the same `_files.FirstOrDefault` call. If the item JSON has no "files" key, `_files` is probably null after deserialisation, so both getters throw a NullReferenceException. Indexing `[0]` on a present but empty colour list would also throw. I'll make `_files` null-conditional in both getters and switch the index to `FirstOrDefault()`. A missing facing file then means no predominant colour, which falls through to whatever default the rest of the getter already provides, and means no transparent edges. I'm guarding at the point of use rather than coalescing `_files` to an empty list during loading, because that keeps the change small. Other readers of `_files` still need a look.

For the test, I'll open a display session and load the stored model-1 item as a JObject. I'll strip "files", store it back, request the lib entry with project provenance, and run until the callback fires. The test should check that the default laid representation exists and has a Pickable component. That shows the item was built from its model.